The shared helper in Utils that reads a WebException's error response body is misspelled as TratarWebExcetion. The name should be spelled correctly so the helper is easy to find and read, and every service that calls it still builds against the corrected name.

Right now, each catch for WebException in this service checks whether ex.Response is not null. If it is, it throws a new Exception whose message is Utils.TratarWebExcetion(ex). That helper opens a StreamReader on the response stream and returns the whole body. The behaviour is fine, but "Excetion" is a typo. It makes the helper hard to search for and looks careless in a public static API.

I'm renaming the method to TratarWebException in Utils and updating all four call sites in this file. I'm not adding an alias or an Obsolete shim. This is a public static helper, but a clean rename keeps things simple. Other files probably call it too, and the compiler will flag any I miss, so I need to grep for the old name. The null check on ex.Response and the else branch stay as they are. A test should still confirm that a WebException with a response surfaces the response body as the exception message.